The Sí/No question dialog still switches to a single "Aceptar" button whenever `buttons` is anything other than "YesNo". It also leaves the No button's caption to whatever it already had. The dialog should always ask Sí / No, with both captions set explicitly.

Right now `Display` compares `buttons` to "YesNo". On a match it labels `btnSi` as "Sí" and shows `btnNo`. Otherwise it relabels `btnSi` as "Aceptar" and hides `btnNo`. It never writes `btnNo.Text`, so that caption depends on how the control was set up elsewhere. As far as I can find, every caller passes "YesNo", so the single-button branch is dead. Its only effect is to let a mistyped argument quietly turn a question into a one-button notice. I'll drop the branch and always set "Sí" and "No", keeping `AcceptButton` on `btnSi`. I'll keep the `buttons` parameter so no caller has to change, and I'll say in the summary that callers pass "YesNo".

One edge case: I no longer touch `btnNo.Visible`, so the No button's default visibility still needs a check to confirm it starts out shown. A test should show the dialog and check three things: both buttons are visible, their captions are exactly "Sí" and "No", and `AcceptButton` is `btnSi`.